When several detail grids of the same kind are open at once, like two tyre tabs, each one ends up working on the collection view of whichever grid was built last. Editing, validating or saving in an older tab then acts on another tab's data. Each grid should keep and use its own view.

The tyre grid keeps its BindingListCollectionView in a static field. The constructor assigns it from CollectionViewSource.GetDefaultView(DataContext), and ViewAtual returns it. Because the field is static, every new instance overwrites it for all existing instances. The fix is to make the field an instance field, so that ViewAtual and anything else reading View see the view that this grid's own constructor set. The old comment that says the view is static and shared has to be reworded.

Other detail grids declare View the same static way and need the same change. Some of them also keep Contexto or ItemAlterado static. I am leaving those alone for now and only correcting their comments, because making the context per instance may affect other code that reaches these fields through the class, and that still needs a look. A useful test builds two instances with different DataContexts and checks that each ViewAtual returns its own view.